Writing a new controller address and baud rate to EEPROM can leave the application stuck. If anything goes wrong partway through, such as a non-numeric entry in the new-address box or a failure in the driver calls, the object lock stays held and the reading timer stays off. Polling then silently stops until the program is restarted. Whether the write succeeds or fails, the application should return to its normal state afterwards: the lock released and periodic reading resumed. Operators should not be left with a frozen display after a typo.

The EEPROM write handler first sets `y = 2` and turns `ReadingTimer` off so that no poll touches the shared fields. It then calls `SetMaskValue(0x0001, 1, 2)`, sets `y = 3`, takes `Monitor.Enter(this)`, registers variables, updates `mStatusItem`, and packs `br << 8` with the parsed `CbNewAdress.Text` into `wValue`. It writes that value, calls `Monitor.Exit(this)`, shows the "reboot the controller" message box, and only then re-enables the timer. The existing comment already admits that a non-numeric `CbNewAdress` throws while the lock is held. Neither `Monitor.Exit` nor `ReadingTimer.Enabled = true` is reached on any exception, so the monitor is leaked and reading stops for good.

I'll wrap the lock section in its own try/finally so `Monitor.Exit(this)` always runs. Then I'll wrap everything after disabling the timer, including `SetMaskValue` and the message box, in an outer try/finally that re-enables `ReadingTimer`. I considered a `lock (this)` statement, which is equivalent. I'll stay with explicit Enter/Exit because that matches the rest of the code's style, and it keeps `Monitor.Enter` outside the inner try. If Enter itself throws, Exit must not run. Validating `CbNewAdress.Text` up front with a TryParse would fix the typo case, but it would not cover driver exceptions, so guaranteed cleanup is the real fix. Input validation could come later.

Edge cases: an exception from `SetMaskValue` happens before the lock is taken, so only the outer finally applies, and it must not try to release an unheld monitor. The nesting handles that. The success message should still appear only on success, which is why it stays inside the outer try after the inner finally. The exception itself still propagates to whatever called the handler. Swallowing it or showing an error dialog is a separate decision, and this change does not make it. `y` is left at whatever value it reached. I probably need to check whether other code relies on `y` being reset after a failure, but that is outside this change. I'll update the comment so it says the finally blocks now release the lock and restart the timer.

A test should feed a non-numeric address and confirm two things afterwards: the timer is enabled, and another thread can acquire the monitor on the form. It should do the same with a driver mock that throws from `WriteItem`. A success-path test should confirm that the message is shown and that the timer is back on.